When a manager submits a time-attendance update for an employee without entering any sign-in or sign-out times, the existing recorded times are wiped out. Such an update should keep the times already on the record and only change the other fields. The later shift calculations should also work from those preserved times, because otherwise worked hours come out wrong or empty.

Right now the update path copies all four times, SignInTime, SignOutTime, SignInTimeSplit2 and SignOutTimeSplit2, from the incoming timeAttendantItem onto the stored timeAttendant every time. When the request carries none of them, and probably only the shift or another field was edited, every stored time is overwritten with null. The comment above that code says times should be filled in only when the employee has none, so the blind overwrite contradicts what the code is meant to do. Right after this, the code looks up the ShiftSchedule using timeAttendantItem and goes on to compute the update. Anything later that reads times from the item would also see nulls.

I treat an item where all four times are null as "no time change." In that case I copy the stored values back into timeAttendantItem, so both objects agree for the rest of the method. If any one of the four is set, I keep the current behaviour and copy all four as a group. A partial edit can still clear the others on purpose, and I'm not changing that. I also don't compare the fields one at a time, because split shifts need the four times kept consistent with each other. Tests should check three things: an all-null request leaves the stored times unchanged and the computed values match them, a request with only SignInTime set clears the other three, and a full request replaces all four.